The version variable with major, minor and revision registers has no usable value, address or access levels. It should read as version text, accept typed text back into its registers, report the first register's address and the strictest register restriction, and never step.

This type declares MajorVersion, MinorVersion and Revision as generated register properties but supplies none of the members a variable needs: Address, the read and write restriction levels, Value, ToString and Step. Sibling types in the same namespace are being filled in the same way. The composite has no address of its own, so I take MajorVersion.Address. Because it spans several registers, I use Strictest over the bound registers for both restriction levels rather than trusting one register; otherwise one locked register could still be written through the composite.

Value's getter formats MajorVersion and MinorVersion through the shared FORMAT_VERSION format. The setter asks Numbers for two numbers from the text and hands them to SetRawValue, which keeps the parsing the same as in the sibling version types. ToString returns that same text. Step returns false, since adding to a version makes no sense. Tests should check the formatted text, that a typed version writes the expected raw values, the address, and that the restriction follows the strictest register.